Several tests assert exact game-data content, such as English status texts, shop names and prices, and reward cell values, that the test fixtures do not own. The guild test on a member's away-in-mode status is one of them. These checks break when the data tables change, not when behaviour breaks. I want the suite to check behaviour only.

The guild test AMemberAwayInAModeReadsWhereTheyAre sets an SlgManager mode and calls GuildLogic.OnEnterScene(9301). It then reads the member's onlineStatus from serverGuildData. It compares GuildLogic.CurrentStatus against hardcoded English strings ("In PvE on {0}", "In a raid", "In NvN on {0}"), with Global.GetString(9301) in {0}. So the test pins the wording of language rows, and it borrows row 9301 as if it were a map name. If either the wording or that row changes, the test fails even though the status logic is still correct. I could rewrite the expected text as lookups from the language table. That would mostly repeat what CurrentStatus already does, and the borrowed map id would still be there. I am removing the test instead.

The neighbouring tests in this class stay as they are. That includes the status-equality assertion above it and TheOnlineStatusIsSentOncePerSceneEntryAfterAMinute, which still cover how status is sent. The same reasoning applies in the other suites, and I am trimming them the same way. The server-stop warning test depends on WarningServerStopTimeList values and string rows. The HC pack charge-log test depends on Shop names and prices. The server-list "Recommended"/"Crowded" label assertions and the sign-in cell's "300"/"has" checks also pin data. The sign-in test's comment has to lose its data details so it matches what the test still checks. Nothing outside the tests should need to change.